On the note screen, a line item accepts a negative Cantidad or Unidades. That can make a line move stock the wrong way, putting goods back instead of taking them out. Quantities on a line should never go below zero, so every line moves stock in the expected direction.

ItemNotaUI has Cantidad and Unidades setters that store whatever value arrives. They only check whether it differs from the current field before raising NotificarCambios. So a negative typed or bound into the row is kept. It then flows into Subtotal and, probably, into the stock movement when the note is saved. The other row classes for notes and returns are getting the same treatment. I want this one to match them: clamp at the property with Math.Max(0, value) rather than validate at save time. Clamping in the setter means every caller, binding or code path gets a non-negative value without each save routine repeating the check.

I clamp before the equality test. Then setting a negative while the field is already 0 raises no notification, and the stored value never goes below zero. Zero stays allowed, and positive values pass through unchanged. A test should show that assigning -5 to either property reads back as 0. It should also show that assigning 0 over 0 does not fire PropertyChanged.